When a constant of type Flag has no stored number, reading its value throws an InvalidOperationException instead of returning null. Other numeric constant types return null when empty. A missing Flag value should give null, and nonzero-means-true conversion should stay as it is.

The conversion switch maps each ConstantTypes case to a typed value. Most cases guard with HasValue: Date, for example, returns null when DateValue is empty, and the comment describes the other numeric cases the same way. Flag is the exception. It calls Convert.ToBoolean on NumberValue.Value directly, so a null NumberValue throws. That is inconsistent, and callers that handle null for every other type will crash on an unset flag.

I will give Flag the same ternary pattern used for Date: return a nullable bool that is null when NumberValue has no value, and otherwise Convert.ToBoolean of the number. That keeps 0 as false and any nonzero value, such as 1 or -3, as true. The comment that calls Flag an exception to the null check has to be rewritten. Tests should cover null giving null, 0 giving false, and 1 and -3 giving true. Any caller that relies on catching the exception probably needs a look.